Several locals in Module1 have names that mislead readers. In ChildHwndSourceHook, the variable holding child window handles during the WM_UPDATEUISTATE-style forwarding loop is called as if it were a source window. In the scaling routine, the ScaleTransform is a one-letter name. In CollectVisualChildren, the visual child and the ContentControl and HeaderedContentControl casts carry numbered names (child1, child2, container2) that say nothing about what they hold. I want these renamed to describe their contents so the code reads correctly, with no change in behaviour.

Right now ChildHwndSourceHook declares an HWND__* called pWndSrc. It fills it from GetWindow on the hook's hwnd with 5 (GW_CHILD), then loops. Each pass sends message 296 with the original wparam and lparam, then moves on with GetWindow(..., 2) (GW_HWNDNEXT) until it gets null. So the variable always holds a direct child of hwnd, never a source window. That is easy to confuse with the HwndSource local next to it, pHwndSrc, which differs by one added letter and the case of another. I'll call it hwndChild, which matches what GetWindow returns and sets it clearly apart from pHwndSrc.

In the scaling code a new ScaleTransform is built from dFactor on both axes and assigned through SetValue on FrameworkElement.LayoutTransformProperty. The local is named l, which looks like the digit 1 in many fonts and says nothing. scaleTransform is the obvious name for it. I'm not touching the construction or the choice of LayoutTransform over RenderTransform. The comments there already explain that each call replaces earlier scaling rather than stacking on it.

CollectVisualChildren has three poorly named locals. The first, child1Element, holds the result of a direct cast of VisualTreeHelper.GetChild(visualTree, j) to FrameworkElement inside the index loop, so childElement fits. The second, child2Element, is visualTree cast with as to ContentControl. It is not a child at all; it is the tree node itself seen as a content control, so contentControl is accurate. The third, container2Element, is the same node cast to HeaderedContentControl, so headeredContentControl. I'm keeping containerElement and contentElement as they are, since they already name the Content values they hold.

I'm not changing any behaviour in this pass. The direct cast still throws on Visual children that are not FrameworkElements. HeaderedContentControl content is still walked twice, because HeaderedContentControl derives from ContentControl and both blocks match. Both facts are documented in nearby comments, and fixing either would be a separate behavioural change that needs its own review. The new names also must not shadow or collide with anything else in scope. The contentControl and headeredContentControl names are new in that method, but I'll still check the surrounding method body for existing locals with the same names before settling.

Every use of each renamed local sits inside its own method, so the edits stay local: the declaration, the null checks, the SendMessageW and GetWindow calls, the do-while condition, the SetValue argument, the recursive CollectVisualChildren calls, and the .Content accesses. Nothing outside these methods refers to these names, since they are locals. Comments that mention the concepts still read correctly after the rename.

Because this is purely a rename, a test should show that behaviour is unchanged. Forwarding should still reach every direct child of a window and no grandchildren. Scaling called with 1.5 and then 2 should still end at a scale of 2 on the LayoutTransform. Collecting a tree that holds a ContentControl and a HeaderedContentControl with FrameworkElement content should still visit that content, twice in the headered case. A clean build also confirms that no old name is left behind.